When fields are written into the binary buffer out of order, or a field is written a second time, its bytes end up appended at the end of the list instead of at the field's offset, which corrupts the file layout. Each field should always land exactly at its declared offset.

Right now the writer calls setBlank(binaryValues, offset.Offset), which presumably pads the list with zeros only when it is shorter than offset.Offset. It then Adds the bytes. That works only when the list's length equals offset.Offset at that point. If a later field has already been written, or the same field is rewritten, the list is already longer. The Adds then go past the end, past the field, and leave the real field region untouched or stale.

I'll pad with setBlank up to offset.Offset + offset.Length, so the whole field region exists. Then I assign through the indexer at offset.Offset + i rather than appending. The truncation to len = Math.Min(byteValues.Length, offset.Length) stays, so indices never exceed the padded region. If the list is already longer than the field end, the write overwrites in place and the length is unchanged. That is the point of the fix.

The trailing extension step for short input stays. It is probably a no-op now, because the list already reaches the field end, but it is harmless.

Tests should cover:
- writing a high-offset field first, then a lower one, and checking each field's byte positions and the final length;
- rewriting a field, which should replace its bytes rather than grow the list;
- input shorter than the field, where the rest of the field stays zero.